The consolidated sort data access has several problems. Inserts and updates for a second sample go to the database of whichever sample was handled first on that instance. Deleting a sort leaves its task record behind in the public database. When an error happens before every transaction has begun, the rollback itself fails and hides the real error. The batch operation also acts on rows belonging to other firms. Each sample's writes should reach its own database, deletes should be complete and atomic, original errors should surface, and only the requested firm's rows should be processed.

GetInsertCommand and GetUpdateCommand cache their SqlCommand in insertCommand and updateCommand. They build it, including its Connection, only while the field is null. The connection comes from GetPrivateDBConnect_Sample for the sample id passed, so after the first call the command stays bound to that first sample's database. The comments already describe this, but it is wrong. A caller that works on several samples through one instance writes the second sample's rows into the first sample's database.

I want to keep the caching of the command text, the command type and the parameters that AddSqlParam builds, because rebuilding them each time is pointless. The only thing that varies per call is the connection. So the connection assignment moves out of the null check and runs on every call. Dropping the cache altogether would also fix this, but it would rebuild the parameter collection on every call for no gain. The comments need rewriting so they no longer describe the first-sample behaviour. One thing still needs a look: whether GetPrivateDBConnect_Sample returns a new connection each time or a pooled or shared one, and whether swapping the Connection on a command that is still enlisted in a transaction from an earlier call causes trouble. Callers that set Transaction afterwards should be fine.

In the delete path, cmd_Paras runs under cnn_tran_Public, but cmdDeleteTask is not executed there, so the task record survives the sort delete. I will run cmdDeleteTask on the same public transaction right after cmd_Paras. That way it commits or rolls back together with the other public-database work, and it runs before the stamp-checked sort delete on the register-year transaction. If that delete finds the stamp changed, the exception path rolls everything back, including the task delete.

The catch block calls Rollback on cnn_tran_registerYear, cnn_tran_register and cnn_tran_Public unconditionally. Its comment admits that it tries this even when a transaction was never begun, for example when the public connection fails to open. In that case the variable is presumably still null, so Rollback throws a NullReferenceException and the real exception is lost. I will guard each Rollback with a null check in both branches and keep the rethrow unchanged. The two branches stay identical, and I will not merge them now. I will update the comment to say that only begun transactions are rolled back.

In the batch loop further down, every row of table is processed regardless of firm, even though the method has a firmCode. I will skip any row whose trimmed FirmCode does not equal the trimmed firmCode. The comparison is an exact string match after trimming on both sides, so it stays case-sensitive. If the FirmCode column is DBNull, ToString gives an empty string and the row is skipped unless firmCode is blank, which seems right. It still needs a look whether the table always has a FirmCode column, because a missing column would throw.

Tests should cover several cases. Two inserts, and two updates, with different sample ids on one instance must each reach their own sample's connection. Deleting a sort must remove its task record, and a stamp mismatch must leave that record in place. A failure to open the public connection must surface the original exception rather than a NullReferenceException. A batch over a table that mixes firms must touch only rows matching firmCode, including rows whose values differ only by surrounding whitespace.